In the synchronizator code that builds the parameter value list rows, a local variable holding each list item is named as if it were a month, though it holds a generic value from the list. The misleading name confuses readers and should reflect what it actually is.

In this loop over aList, each iteration creates a VM_ParametrValueList_Item with FilterFit set to pouzitiFirstIndex + i and Name taken from aList.ElementAt(i).Value. The item is then added to tmpRow.Items. The local is called tmpMonth, which is probably left over from similar month-handling code. Nothing here deals with months, so the name misleads anyone reading or extending this block. I will rename it to tmpItem, which matches its type and how it is used.

This is a pure rename of a local variable that is used in two places: its declaration and the tmpRow.Items.Add call. No behaviour changes, and nothing outside the method can see the name. I am not touching the neighbouring object that uses order and Name, or the index3 counter. No new test is needed. The existing tests, or a build plus one run of this code path, only need to confirm that tmpRow.Items still gets the same FilterFit and Name values.